The export code that builds the JSON process and position objects spells out redundant nullable casts on null in the conditional expressions for the first and last working days (FirstDayVA, LastDayVA, FirstDay, LastDay). This adds noise and probably triggers redundant-cast hints. These assignments should read cleanly, with the exported values staying exactly the same: null when the source day is missing, otherwise the converted DateTimeOffset.

Right now each of the four assignments uses a conditional expression. If the source working day is null, it yields a null explicitly cast to DateTimeOffset?. Otherwise it yields the value cast to DateTimeOffset. The explicit cast on the null branch was needed before target-typed conditionals, because the compiler could not find a common type between null and DateTimeOffset. With target typing, the assignment target types the expression, so the cast is redundant. That assumes the target properties on the JSON process and position types are DateTimeOffset?, which they probably are, since they already accept the nullable result. I only drop the null-branch cast. I keep the (DateTimeOffset) conversion on the value branch, because it does the actual conversion from the source type, which still needs a look.

One thing has to hold for this to build: the project's C# language version must support target-typed conditional expressions, so I should confirm the configured LangVersion or target framework. Behaviour is unchanged, so a test only needs to pin that a missing first or last working day exports as null and a present one exports the same DateTimeOffset as before, for both the process and its positions.